The component's record of whether it is subscribed to the legacy online manager's device login and logout events never changes. Anything that checks it misjudges the subscription state. It should always show whether those handlers are currently attached.

When the device is set up, the code subscribes OnCustomizedOnlineManagerAfterDeviceLogin and OnCustomizedOnlineManagerAfterDeviceLogout to _OnlineManager. It then checks whether the device's ObjectGuid is already online. On teardown it unsubscribes both handlers. The _attachedToLegacyOnlineMgr flag is meant to mirror this state, but neither path assigns it. So it keeps its initial value. Whatever reads it elsewhere (probably to decide whether to detach, or whether to use a newer online path) works from a stale answer. That read site still needs a look to confirm how it relies on the value.

I set the flag to true right after both handlers are attached, before the IsOnline check. That way it is already correct if that branch goes on to do further work. I set it back to false right after both handlers are removed. I keep it next to the subscribe and unsubscribe calls rather than working it out from elsewhere, because the event subscriptions themselves cannot be queried from outside the owning object. A test should attach, check the flag is true, detach, check it is false, and confirm that attaching again sets it true once more.